The library does not run on Linux. There is no common Documents folder there, so the public folder comes out empty. The SQLite master database path is built with Windows backslashes that native SQLite cannot open. Creating the debug file fails when its folder does not exist yet. Startup should work on Linux and behave exactly as before on Windows.

Today GetPublicFolder takes the parent of Environment.SpecialFolder.CommonDocuments. On Windows that is the Public folder. On Linux GetFolderPath returns an empty string, so Path.GetDirectoryName gives nothing usable, and every path built on it is wrong: GetPMFolder, GetDefaultDataPath and probably the default data path. The Windows PUBLIC environment variable names the same folder, so I fall back to it only when CommonDocuments is empty. Windows keeps its old value. If PUBLIC is also unset on Linux, the result is still null. That needs a look, and probably a sane default or a clear error later.

GetMasterDBPath hands its string to native SQLite as a Data Source, and native code only understands the platform separator. I replace backslashes with Path.DirectorySeparatorChar at that one point instead of rewriting every string.Format in the file. On Windows the replace does nothing. The other backslash-joined paths still need a look where they reach native code or the file system. Related files are moving to Path.Combine in the same spirit. Creating the debug file assumed its folder existed, so I create the directory first. Directory.CreateDirectory is a no-op when the folder already exists.

Tests should pin down these points:
- GetPublicFolder is unchanged when CommonDocuments is non-empty.
- It falls back to PUBLIC when CommonDocuments is empty.
- The master database path contains only the platform separator.
- The debug file is created when its folder is missing.